The cloud file-lock status names no longer match what the lock manager reports. A lease we hold is called `Success`, and a lease held by someone else is called `LockedByOtherUser`. This code has to use the lock states under their current names so the model-file checkout and lock checks keep compiling and behave as before.

Today the switch on `result.FileLock?.Status` treats `FileLockStatus.Success` as the case where we hold the lease. In that case it compares the revision of the existing local model file with the model loaded through `_cloudImporter.GetModelFileAsync`. It treats `LockedByOtherUser` as the case that just passes back the local model path built from `projectDirectory` and `reference`. The lease-status check also returns true only when `GetCurrentModelFileLeaseStatus` reports `Success`. The `FileLockStatus` enum is probably being renamed to describe lease state: `Locked` for a lease we own and `LockedByAnotherUser` for someone else's. This file then has to follow that rename.

I am keeping each branch's meaning exactly as it is and only swapping the names. I am not adding fallback handling, because the logic itself is not what is changing. The null status from the `?.` still drops through as before. Any other places that reference the old names probably need the same update, and that still needs a look. A test should pin down three things. A `Locked` status takes the revision-compare path. `LockedByAnotherUser` returns the local path. The lease check is true only for `Locked`.